In the contacts list, each row's actions column lets users edit or delete a contact, but there is no way to just look at the full details of a contact without entering edit mode. Users want a read-only view action on each row, opened in a dialog, so they can check a contact safely.

The row actions are built by hand with the render tree builder. Each action is a MudIconButton with fixed sequence numbers, and the delete button ends at sequence 17, where it wires DeleteContact(contact.Id) through EventCallback.Factory. I add one more MudIconButton after it with a visibility icon and small size, continuing the sequence numbers from 18 so they stay unique and stable for diffing. Its click passes the whole ContactDto rather than the Id, because a read-only view needs nothing beyond the row data already loaded, and that avoids another fetch.

The handler opens the dialog through DialogService, titled with the contact's name and sized small with full width, and passes the DTO as the Contact parameter. That detail dialog component is a separate new file that still has to be written. A test should check that clicking the view button opens the dialog with that row's contact and that no edit or delete happens.